The XML conversion code in TPConvertLib is harder to read than it should be. It casts query results to XmlElement where nothing element-specific is used, and it keeps throwaway locals such as a cached attribute count, a stored XPath string and a path that is built even when it is not used. It also carries unclear names like xmlNodes4 and str2. I want these spots tidied so the intent is obvious to the next person who edits the converter. Every converted palette file must come out exactly as it does today.

The affected methods do four things. They read DependentFilesPath, replace the first EvnoTecPaletteSet under PaletteSetUI, rewrite Image src values in ChangeImagePath, and rename elements by copying their inner XML and attributes. Each works, but each carries noise. SelectSingleNode results are cast to XmlElement, yet the code then uses only InnerText, Attributes and ReplaceChild, which all exist on XmlNode. Attribute loops copy attrs.Count into tempLen first. ChangeImagePath names its node list xmlNodes4 and the file name str2, and it builds newPath on every pass even when the guard stops it from being used.

For the casts, I keep the result as XmlNode and drop the cast. The XPath expressions select elements, so SelectSingleNode returns an element or null. Casting null to XmlElement gives null, so the existing null checks behave the same with XmlNode. If PaletteSetUI is missing, parentEl is null and ReplaceChild throws in both forms, so that behaviour does not change either. I leave that as it is and do not fold an extra fix into a cleanup. ReplaceChild on XmlNode still takes newEl, which is an XmlElement, and the old node.

For the loops, I read attrs.Count directly in the loop condition. This matches the old behaviour only if the collection does not change inside the loop, so I check that. In the EvnoTecPaletteSet loop, the body only adds values to a list. In the rename helper, the body calls SetAttribute on newNode, a separate node that received oldNode's InnerXml, so oldNode's collection stays the same size. In both cases the count is stable and the result is the same.

In ChangeImagePath I rename xmlNodes4 to xmlNodes and str2 to fileName. I build the new src inline inside the `i > 0 && DependencyPath != null` branch. Before, newPath was computed even when DependencyPath was null, which just produced an unused string. Moving it inside the branch removes that work without changing the written value: DependencyPath plus "\Images\" plus the text after the last backslash. The RCDATA renaming that follows stays as it is. In the rename helper, the "//" + oldNodeName XPath goes straight into SelectNodes, and I keep the reverse document order, because nested matches depend on it.

I considered going further, for example by turning the index loops into foreach, or by using pattern matching in place of `item as XmlElement`. I decided against it to keep the change small and easy to review as behaviour-neutral. No other file needs changes, because the public surface of the class stays the same.

Tests should compare output before and after on representative documents. They should cover a DependentFilesPath at the required absolute location and one placed elsewhere, which must be ignored. They should cover an EvnoTecPaletteSet with several attributes, checking that the values are collected in document order and that child nodes are not copied. For images they need a src with a deep backslash path, one with no backslash, one with only a leading backslash, and one where DependencyPath is null, where the src must be kept. They should also cover renaming elements nested inside other matches, and confirm that the attributes of each renamed element survive.